In AppSettings, several property setters and helper methods copy a value into a throwaway local before using it, or assign a local and then immediately overwrite it. This clutters the code and hides what it does. The wanted result is the same behaviour, written plainly.

In the setter that writes _usePatchOBB, the incoming value is copied into a bool local that is used only once, in the SafeSet call on _activeAppType. The bundle-version setter copies value into a string local only to pass it to GetVersion. GetAppsDevUri starts a local at string.Empty, replaces it with the URI on the next line, and returns it. None of these locals does anything, so I use value or the literal directly. The setters keep the same SafeSet calls and arguments, and the method returns the same string, so behaviour is unchanged. The result of GetVersion still goes to newVer, which seems unused, so I leave that call in place. It may have side effects, and removing it is a separate decision.

The same cleanup of single-use locals is happening elsewhere, in CPUIViewManager, CPUIViewClose and AppState. I keep this file in step with those. No new test is needed. Existing coverage of these properties, if there is any, should still pass: setting usePatchOBB or the bundle version for the active app type stores the same value, and GetAppsDevUri returns the same string.